The screen saver stops with an error when one of its downloaded pictures is broken or has been deleted since the picture list was built. It should skip that picture and show the next one instead, so the saver keeps running. The registry key it opens to read the colour setting should also be closed afterwards.

Right now the drawing code calls Image.FromFile on the computed path and trusts that it works. A truncated download, a file full of zeros, or a file removed after the list was made all make FromFile throw. That exception escapes the paint path and takes the saver down. I'll wrap only the load in a try/catch and return early, so nothing is drawn for that picture. The next Draw then moves on to the next one. I'm catching broadly rather than only OutOfMemoryException or FileNotFoundException, because GDI+ reports bad files in odd ways. The existing comment about disposing right after drawing still holds, since img is only assigned when the load succeeds.

Separately, the colour setting is read from a key opened with CreateSubKey and never closed. I'll close it right after GetValue. The config dialog has the same leak and needs the same fix.

A test should put one valid JPEG next to a zero-filled one and call Draw twice. It should then assert that a pixel was painted: the bad file is skipped and the good one is drawn.